Three edge cases in the encoding, clipping and HTML-export paths have no regression tests. Text ending in the shifted state of a shifting character set, such as ISO-2022-JP or ISO-2022-KR, must still write its closing escape. A line that meets a clip rectangle only at a corner must be clipped without hanging. Text drawn after the page's drawing state is reset must not be clipped by a clip set before the reset. These cases are easy to break silently, so tests should pin them down.

The existing `ShiftingCharacterSetsWriteTheirEscapes` cases all end in plain ASCII after the shifted run ("aあb…", "a가b", "a中~b"). The return escape is therefore always forced by a following ASCII character, never by the end of the text. I want cases where the text ends inside the shifted run. For "a中" in iso-2022-jp, the encoder must still emit ESC ( B (1B 28 42) at the end. For "a가" in iso-2022-kr, it must emit SI (0F) after 30 21. This checks that the `HtmlEntityEncoding` writer flushes its state when the text ends, not only when it switches sets.

For clipping, the troublesome input is a line that meets the rectangle at exactly one point. With `RectangleF(1, 1, 2, 2)` and a line from (0,2) to (2,0), the only contact is the corner (1,1). An iterative clipper can keep bisecting or re-testing that boundary point without ever settling. I'll call `ClipGeometry.ClipLineItem` under a `Timeout(10000)` so a hang fails the test instead of stalling the run. I'll also assert the clipped start point is (1,1), so a degenerate result is caught too.

For export, the clip is set with `IntersectClip(0, 0, 1, 1)` and then `ResetState` is called. After that I set a font and draw "x" at (1.5, 1.5), outside the old clip. Exported through `HtmlExport` into a `Sink`, the first span's text should be "x". If the exporter probably carries the earlier clip past the reset, the text would be dropped. The `Drawn`, `Sink` and `Spans` helpers already exist in the tests, so nothing else needs to change.